Saving a benchmark run can wipe out the saved run history. If the store file is locked or damaged when a run is added, the history is replaced by a list holding only the new run. The wanted outcome: adding a run fails instead of overwriting existing results.

Today `Add` calls `Load`, adds the run and calls `Save`. The code that records a finished benchmark run does the same three steps itself. `Load` probably swallows read or parse failures and returns an empty list, which is right for displaying runs. For writing it is wrong: the empty list plus one run gets saved over the real file. I'll keep `Load` as it is for readers. `Add` will read the file directly: a missing file means an empty list, and otherwise it deserializes with no fallback, so any error propagates. The other call site will go through `Add` so there is only one write path.

Edge cases: an IOException from a locked file already falls into the caller's catch and becomes a message. Invalid JSON surfaces as a JsonException, so I need to check whether that caller's filter (InvalidOperationException, InvalidDataException, IOException) covers it. A test should pin down that a corrupt store file is left byte-for-byte unchanged after `Add`.